Tidy up a few readability problems in the PowerMILL view code and related helpers, with no change in behaviour. Today a misspelled local ("selsected") is used in the instance selection handler. A checked-items helper also builds a throwaway list just to return it. Typos and needless temporaries make the code harder to read and search, and they invite copy-paste mistakes.

In the drop-down selection handler, the selected item's text is stored in a local spelled "selsected". It is then compared against each instance's WinProjectTitle and used again in the Find lambda that sets InternalStatic.ActivePMInstance. The logic is fine. The name is just a typo and makes the code awkward to grep. I'll rename it to "selected" in all three places. The non-short-circuit & in the condition stays as it is, because this is a pure rename and I don't want to change evaluation. The same goes for Find returning the first match when two titles are the same. In the checked-items helper, the query result goes into a local returnList that is returned straight away, so returning selectedItems.ToList() directly is equivalent.

The same kind of cleanup fits nearby code. In CheckMultiAxisMode, "isEntity" misdescribes a command response. SwapActive copies its parameter into "selected" for no reason, so the parameter can take that name. Its callers pass it positionally, probably, but that still needs a quick check for named arguments. The TPObject temporary can be passed inline to TPList.Add. None of this should change behaviour. A test only needs to confirm that selecting an instance by title still sets the same ActivePMInstance and that the checked-items result is unchanged.